When several threads call through a `LazyClientInterceptor` at the same time, each one can see that no node exists yet and run the interceptor factory itself. The result is several interceptor instances, one of which wins the field. The lazy node should be created and wired exactly once. Every caller should then get the same, fully configured instance, even under concurrent first use.

Today `GetNode` checks `_node` for null and, if it is empty, assigns `_factory()` straight into `_node`. It then calls `Terminate` with `_terminal` and `Chain` with `_interceptor` on the field. Two threads can both pass the null check and both run the factory. Worse, because the field is published before `Terminate` and `Chain` run, a third thread can read a non-null `_node` that has no terminal or next interceptor yet. Callers can therefore get a half-configured node, or different nodes.

I'll use double-checked locking. A volatile read of `_node` keeps the fast path lock-free once the node exists. A private `_nodeLock` serialises creation. Inside the lock I re-check, build the node in a local, apply `Terminate` before `Chain` as the existing comment requires, and only then assign it to the volatile `_node`. That way no reader sees it before it is wired. I'm choosing this over `Lazy<T>` because creation depends on `_terminal` and `_interceptor`, which are fields the class sets separately. The rest of the class still needs a look, because `_terminal` and `_interceptor` stay plain fields and are read inside the lock. A test should call `GetNode` from many threads at once and assert that the factory ran once, every caller got the same instance, and that instance was terminated and chained.